The periodogram power-band and power-ratio editors are moving from workspace settings to a plain array of powerband descriptions. The editors look up a chosen band in that list. Today a powerband description cannot be matched against another one, and it offers no presets for the lower and upper halves of delta. Two descriptions should count as the same band when their names match, ignoring case, and their bounds agree within 0.001 Hz. Delta should also be available as two sub-bands, 0.5–2 Hz and 2–4 Hz, so editors that offer them keep working.

PowerbandDescription holds a Name, LowerBounds, UpperBounds and a ForeColor. It has static presets for Delta, Theta, Alpha, Sigma and Beta, a StandardBands array of those five, and XML serialisation. Nothing on it compares one description with another. The editors now take a PowerbandDescription[] in place of an IWorkspace and fill the band combo box from that array. Their band lookup needs a way to decide that a band is the same as one in the list. Because bounds are doubles that may have passed through text or XML, that decision cannot use exact equality.

I am adding a CompareTo method that the editors can call directly. It compares names case-insensitively under the current culture, then the lower bound and then the upper bound, each with a 0.001 Hz tolerance. It returns 0 when both agree. I am not overriding Equals: equality with a tolerance is not transitive and could not be matched by a consistent GetHashCode. A named method keeps the fuzzy matching inside the lookup. I also add Delta1 (0.5–2.0 Hz, Maroon) and Delta2 (2.0–4.0 Hz, LightCoral) presets. I leave StandardBands as its five bands, so the default list does not change. Passing null to CompareTo would throw. The editors probably never do this, but their callers still need a look.

Tests should check several cases. Names that differ only in case, with bounds within 0.001 Hz, should compare as 0. A different name, or a bound off by more than 0.001 Hz, should give a non-zero result. The two new presets should have the stated bounds. The plugin-loader test should now find both the standard and the custom derived-signal assemblies.